In the diamond shop, the three pack buttons do nothing when tapped, so a player cannot start buying a pack. Each pack should ask the billing bridge for its own product (0, 1 or 2) and grant no diamonds itself. Diamonds should come only from the bridge's answer.

AddShopMenus builds MenuDiamondShop with six buttons. The three pack slots all use MenuDiamondShopButtonOk, which is the shop's no-op OK class, with suffixes "0", "1" and "2". Because of that, a tap on a pack never reaches the bridge. I'll give the packs a small ButtonBase subclass with a public index field. Its Action calls Main.FuFeiInfo(index), which is probably the existing entry point that sends the product request. I set the index per button with Set<T>("index", n), so one class serves all three packs instead of three near-identical classes. The close button, the title dummy, the diamond count and MenuDiamondShopBlock stay as they are.

The button names presumably come from the class name plus the suffix, so the packs become DiamondShopBuyButton0 to DiamondShopBuyButton2. The test taps them by those names. The test should tap each pack and check that the last BillingReq bridge call ends with that pack's index and Main. It should check that there are exactly three such calls and that the diamond count is unchanged. Only after the bridge answer "1" should the count rise by 70.